SoundSetting currently exposes writable SoundOn, SoundValue and MusicOn properties. These setters are probably unused and carry side effects such as applying settings and stopping music. The wanted outcome is that these properties become read-only views of the stored preferences, which trims dead surface from the class.

Today each of the three properties in SoundSetting has a setter. SoundOn writes the soundOn int and then calls ApplySetting. SoundValue clamps the value to 0..1, stores it and calls ApplySetting. MusicOn stores the flag and calls StopMusic when it is turned off. The getters only read PlayerPrefs with their defaults. This cleanup goes with removing other unused state elsewhere: the smoke counters in Skidmarks and the name field on Notification. So I am treating these setters as dead code and removing them, keeping only the getters.

Before I do that I still need to check that nothing assigns to these properties. That covers options menus and UI toggles, since any assignment will now fail to compile. If some caller does need to write, it should write the prefs directly and call ApplySetting or StopMusic itself. Leaving the setters in place would keep side effects that nobody triggers. A test should confirm that each getter still returns the stored preference, or the default of 1 or 1f when nothing is stored.